The database port can be set in the settings dialog, but the value is never used when connecting, so the connection always goes to the driver's default port. Users whose MySQL server listens on another port cannot connect. The port setting should actually take effect when connecting, and the out-of-the-box default should be the usual MySQL port instead of the current 100.

Right now zurDatenbankVerbinden builds the ODBC string from SERVER, a fixed DATABASE=genea, UID, PASSWORD and OPTION=3. The db-port entry in einstellungen is stored and edited, and a comment even admits it is unused, with a default of "100". I'll add a PORT= part right after SERVER, read from einstellungen["db-port"]. I prefer this to folding the port into the server value, because the driver accepts a separate PORT keyword and the settings already keep the two apart. Once the port is honoured, a default of 100 would break every default install, so it becomes 3306. The comment about values spliced in unescaped has to list the port too, and the comment saying the port is unused goes away.

One edge case is the value's type. The unit test assigns decimals such as 3307m, so the dialog probably stores a decimal. String concatenation calls ToString on it. I still need to check that it renders as a plain integer with no fractional part or culture-specific separator. The db-dependent test should show that after a reconnect a wrong port leaves the importers without a source, and that putting back the correct port restores the connection.